In RegisterInputReceivable, the loop variable names are misleading. The variable called receivablePair actually holds a bare receivable, and the one called obj is really a receivable/priority pair. Rename them so each name matches what it holds and the method reads clearly, with no behavior change.

RegisterInputReceivable makes two passes over mReceivablesList. The first projects each entry through Select to its Receivable and calls ResetFingerId on it, but the loop variable is named receivablePair, which suggests a pair. The second pass walks the raw entries, which carry a Priority. It breaks once the incoming priority is greater than or equal to an entry's Priority, yet that variable is the vague obj. The names are effectively swapped relative to what they hold, and that makes the index computation harder to follow than it needs to be.

I'll rename the first variable to registeredReceivable. The second becomes receivablePair, which matches the lambda parameter name receivablePriorityPair already used in the Select. This is a pure rename inside the method. The >= comparison, the break, and the index logic that follows stay exactly as they are, so nothing outside this method needs touching. No new test is warranted. Any existing tests on registration order should keep passing unchanged.